On the case edit screen, clicking "Skjul" hides the whole top area, including the hide link itself, so the user cannot get the case information back. Clicking "Skjul" should hide only the case information and the key figures, leave the link visible, and a second click should show both again.

Right now btnHide_Click toggles panelTop.Visible. Since the "Skjul" link probably sits inside panelTop, hiding the panel hides the link as well, so nothing is left to click and the collapse cannot be undone without reopening the card. What needs hiding is only the two group boxes, grpCaseInfo and grpKeyNumbers. I plan to toggle both together, taking the new state from grpCaseInfo.Visible and assigning it to both, so they can never get out of step. Moving the link out of panelTop would also work, but it means layout changes in the designer and touches more than this behaviour needs.

The test opens EditCaseController on Case1001 and shows the form. It has to be shown because Visible reads false for controls on a form that is not shown. It finds btnHide and fires OnClick through reflection. After the first click, neither group may be visible and the link must still be visible. After the second click, both groups must be visible again. That pins down both the hiding and the return.